In the TianYi IoT monitor device-setup UI code, four nearly identical blocks collect existing topics into a temporary list. Each one loops over Alltopic using a loop variable called qq1, a name that says nothing about what it holds. Two of the loops keep only "M" entries and two keep only "D" entries, and two of them also skip the currently selected ComTopicObj. The name makes these loops harder to read and review. Give the loop variable a descriptive name in all four places, and leave behaviour exactly as it is.

Each of these blocks first builds a leading ComTopic called lingchen. Its MqttType is "bool" or "enum" and its MqttNum is "1", and it goes into templsit. The block then walks Alltopic with a foreach whose variable is qq1. For every entry whose ABoxObj matches the block's letter ("M" in the bool blocks, "D" in the enum blocks), it creates a fresh ComTopic, lingchen1. It copies ABoxObj, ObjFormat, ABoxOffset, MqttType and MqttNum into it and appends it to templsit. In the third and fourth blocks the condition also requires ComTopicObj != qq1, so the topic being edited is left out.

The only problem is readability. qq1 looks like a throwaway name and hides that the variable is one element of Alltopic, a ComTopic. Whoever reads these four repeated blocks has to look back at the foreach header each time to learn what qq1 is. I want a name that says what the variable is, and topic fits the ComTopic type and the Alltopic collection.

The code suggests a bigger cleanup. The four loops differ only in the letter they filter on and in whether they exclude ComTopicObj, so they could become one helper, or a LINQ Where plus Select, that returns the copied list. I am not doing that here. Merging them changes the structure around the surrounding branches, which I would need to read more carefully first, and it raises questions I don't want to settle in a readability pass. One is whether the order templsit is built in stays the same. Another is whether the != comparison, which works on references unless ComTopic overloads the operator, behaves the same inside a lambda. Renaming the variable leaves all of that alone and keeps the change trivially reviewable.

The edge cases I need to check all concern collisions. Inside each loop body the new name must not clash with another local, field or property called topic that is in scope there. C# would refuse to compile a local that shadows another local in an enclosing scope. If topic is a field or property of the enclosing class, the loop variable would silently take precedence inside the loop, which only matters if the body meant to use that member; it does not. The rename has to cover every use in each block: the ABoxObj check, the ComTopicObj comparison in the last two loops, and all five property copies. The names lingchen, lingchen1 and templsit are also unclear, but I am leaving them alone to keep the change tight.

Nothing else in the project needs to change, because a foreach variable is local to its loop. Other places in this file or elsewhere may still use qq1 in similar loops. Those probably deserve the same treatment later, but I am limiting this change to these four blocks.

A test here should pin down that behaviour is unchanged. Given an Alltopic with a mix of "M", "D" and other entries, and a selected ComTopicObj that is one of them, each branch should produce the same templsit as before. That means the same leading entry, the same filtered entries in the same order, and the selected topic skipped only in the two blocks that exclude it. A successful build also confirms the new name introduces no scope conflict.